The code that fills the additional Bestandsaktion data (the Fachliche Nummer and the KBMAV number) wraps a variable that already has the type BT_BestandsaktionDaten in repeated `as` casts. This clutters the code and suggests a type uncertainty that does not exist. It should read plainly while behaving exactly as it does now.

In both setters the code looks for an existing BT_BestandsaktionDaten entry in `daten.ZusaetzlicheGeschaeftsvorgangDaten`. If it finds none, it creates one, sets `FachlicheNummer` or `KBMAVNummer` to `wert`, and adds it. Otherwise it sets the value on the entry it found. Each assignment goes through `(bestAktDaten as BT_BestandsaktionDaten)`. Since `bestAktDaten` is already declared with that type, the cast does nothing. The same pattern turns up in the Freitext and VorvertragsDatenuebernahmeDynamik code and in the print code's `IEnumerable` cast before `OfType`, so I am cleaning those up in the same pass.

I am only dropping the casts. I am not reworking the lookup. The existing comment still holds: the number is set before the object goes into the list. In the else branch the variable is non-null, and `as` on a same-typed value never changes the result, so behaviour is identical. A test should check that a new entry gets the value and is added exactly once, that an existing entry is updated in place, and that the 301 print check still finds the last Bestandsaktion.